In the sauvegarde code, the backup directory setting is read through a file-level alias, QuateviaRZLib, for the Quatevia.Commun.ParametrageRepertoire namespace. The alias hides where the setting actually comes from. The code should name the namespace directly so that the source of RepertoireSauvegarde is plain to readers. Behaviour should not change.

At present the file declares a using alias, QuateviaRZLib, that points at Quatevia.Commun.ParametrageRepertoire. It uses that alias once, to read Properties.Settings.Default.RepertoireSauvegarde into sRepSauvegarde before zipping the DAT file. The comment right above already says the setting comes from Quatevia.Commun.ParametrageRepertoire under the key RepertoireSauvegarde. The abbreviated alias adds a name that nothing else relates to, and it makes searching for uses of that assembly harder. I will drop the alias and write out the full namespace at the single place it is used. Because there is only one use, an alias buys nothing.

Another option is a plain using directive for the namespace. That would bring in a second Properties namespace, which probably clashes with the project's own Properties.Settings, so the fully qualified name is the clearer choice. The resolved type stays the same, so behaviour should not change. If the alias is used anywhere else in the file, that use would stop compiling, so I need to check. A successful build is the main check. Beyond that, an existing backup test should still read the same RepertoireSauvegarde value.